Several controls and forms each carry their own copy of the PeekMessage import, the MSG struct and a loop that purges queued messages for the window. The copies have drifted: some quietly do nothing when there is no Win32 message queue, such as under Mono on Linux, while one would let the exception escape. Purging should behave the same everywhere and work on every platform we run on.

Right now at least three classes have their own RemovePendingMessages. Each skips the purge once the control is disposed, then loops PeekMessage with PM_REMOVE (1) over the range until nothing is left. Two of them catch EntryPointNotFoundException and DllNotFoundException, since without user32 there is nothing to purge. The copy in the grid-hosting user control has no such catch, so on Mono it probably throws out of a key handler. Another form declares its own PeekMessage, and another file keeps a MSG struct in its mouse-cursor region. Three copies of the same struct and import are how the platform handling drifted.

I'll put one MSG and a NativePeekMessage import in UnmanagedMethods, next to the other user32 and winmm imports, with a public RemovePendingMessages(Control, msgMin, msgMax). The IsDisposed check stays first, because reading Handle after disposal would throw or recreate the handle. The loop runs inside the existing Native wrapper. I expect that wrapper to absorb the missing-entry-point case the way the other helpers do, but I need to check it covers both exception types the old catches handled. The three private methods then just forward to it. The per-class declarations and the now-unused InteropServices usings can go, once I've checked that nothing else in those files still needs them. A test should pin down three things: a disposed control returns without touching Handle, queued messages in the range are removed while others stay, and the call does not throw where PeekMessage is unavailable.